Relay station code 125 is shown as 0 in the routing settings grid. If a user changes such a code and then undoes the change, the stored value must be 125 again, not an unset code. This round trip needs test coverage so it cannot silently break.

In routing settings, a stored dwRelayStationNo of 125 appears as 0. When a cell is edited through RoutingItemInfo.SetValueString, the returned EdittingData keeps the earlier display text, and undo works by writing that text back. For this code, that earlier text is "0". Undo only comes out right if writing "0" to the relay station column stores 125, not a literal 0. I believe the current parsing does this, but it still needs a look, and no test covers it. A change to either the display mapping or the parsing could turn undo into a quiet data change.

I will test through the public path instead of calling the conversion directly, because undo is what users depend on. The test builds one entry with dwRelayStationNo set to 125 and the neighbouring network numbers set. It writes "7" at row 2, column 2, then writes back edit.GetPasteString(true) at the edit's own Row and Col. Finally it asserts that the stored dwRelayStationNo is 125 again.